The generated Blueprint wrappers, such as the methods on ABP_BtlCharacterBase_C, store the value that Inner.ProcessEvent returns in a local called ____outFunctionResult. Nothing ever reads it. Other generated types do the same thing with "_ =" or "var returnVal =".

These unused captures clutter every method. They also tie each call site to ProcessEvent returning a value, which gets in the way of changing how that call reports its outcome.

The wanted outcome is that each wrapper simply makes the call and keeps its current behaviour. Parameters still need to be written back through their refs, and the wrappers must build cleanly against the toolkit.

Every wrapper method on ABP_BtlCharacterBase_C follows one pattern. It builds a collection of parameter objects, calls Inner.ProcessEvent with the engine function name, and assigns the result to ____outFunctionResult. The methods run from GetSkillShotSectionName and ShiftFailureWait through to GetBackstepStartLocation. The local is never read, and the methods all return void. The only data that reaches the caller comes through pointers. Section_Name, Found, Visible, SpeedCmpS, need, Opacity and LocAttackRunStart are pinned with Unsafe.AsPointer, so the engine writes straight into the caller's variable.

The captured value therefore has no purpose. Worse, it makes every call site depend on ProcessEvent producing something assignable. Sibling generated types show the same habit in other spellings, with "_ =" in one and "var returnVal =" in another. I want all of them to call ProcessEvent as a plain statement. The "_ =" form matters most. It only compiles while ProcessEvent returns a value, so it can never be left in place if that return goes away. I should probably confirm what the toolkit's ProcessEvent signature is, or is about to become. Dropping the assignment is correct either way, because a statement call compiles whether the method returns a value or nothing.

I could instead keep the result and check it, for example by throwing or logging on failure. Nothing in these wrappers does that today, though. The comment in the sibling file says plainly that the status is thrown away. Adding checks would change behaviour across hundreds of generated methods, and that is a separate decision. Since these files are generated, the lasting fix probably belongs in the generator template, so that regenerating does not bring the assignment back. I still need to check where that template lives.

The "out var outEx" argument stays on every call. The argument list, the parameter wrappers (NameParam, BoolParam, FloatParam, ObjectParam, StructParam) and the struct sizes stay exactly as they are. That includes 12 for the vector and rotator slots and 40 for FBtlCharacterVisual. ShiftFailureWait keeps passing an empty list. Null object arguments are still sent as 0 through the "?.Inner.Ptr ?? 0" locals. Nothing about frame layout or copy-versus-reference semantics moves. The generated comments explaining which values come back stay accurate.

Other generated files need the same treatment. That covers the "_ =" calls in the battle-phase wrappers and the "var returnVal =" calls in the drawing helpers. The ABtlGuiResourcesActor wrapper is being reworked at the same time. It is moving from Ptr and the GetPointer/SetPointer helpers to Inner.Ptr with direct pointer reads and writes. Those files pick up a "using UE.Toolkit.Core.Types;" import, so I should make sure each touched file compiles with the namespaces it now needs. The files not in front of me probably follow one of these three patterns, and a search for assignments from ProcessEvent should find the rest.

For verification, the main check is that the whole types project builds with no leftover discards or unused-local warnings from these call sites. A behavioural test should call one wrapper that takes a ref parameter, such as GetOpacity or CheckVisible, against a live or stubbed object. It should confirm the ref value is still written back after the call. It should also call a no-argument method such as ShiftFailureWait and confirm it still dispatches to the named engine function. Names containing spaces, such as "Start Backstep Loop", are worth one case, since the string must match the engine function exactly.